The tab class in the FacebookDiscovery.Forms tab strip keeps its embedded close-style button in a private field named dButton. It has a matching click handler, dButton_Click. That name is unclear and does not match the underscore-prefixed style the class already uses for _ButtonToolTip and _TabParent, so the code is harder to read and maintain. I want the field and its handler renamed to follow the class's own convention. Behaviour must stay exactly the same: tooltip propagation, button replacement and detachment, hover suppression over the button strip, layout during painting, and click forwarding to ButtonClick.

Right now the tab holds its optional button in dButton. The ButtonToolTip setter pushes the tooltip onto it when it exists, and the Image-typed Button property returns its ButtonImage. The Button setter detaches any old button by clearing its Parent, then builds a new Button on _TabParent.Parent, copies the tooltip and wires Click to dButton_Click. The mouse-enter logic skips highlighting when e.X falls past this.Width minus the button's width. Painting positions the button at the right edge, centres it vertically and shrinks the label by its width. The handler then forwards to ButtonClick.

The problem is only the name. The "d" prefix says nothing, and the sibling fields use a leading underscore. I will rename the field to _button and the handler to _button_Click. I won't name the field "_Button", because that reads too much like the public Button property, which returns an Image rather than the Button control. A lowercase underscore name keeps the private control clearly separate from that property. It also avoids a clash with the Button type name that the class uses in the constructor call.

Every reference has to move together. That means the null checks, the tooltip assignment, the getter, the detach-and-null sequence in the setter, the construction, the event subscription, the hit test in the enter handler, the layout block in painting, and the handler declaration itself. Anything I miss will either fail to compile or, in the event wiring, point at a method that no longer exists. The field is private, so nothing outside the class should depend on the name, though I should still check for reflection or designer references elsewhere. The order of operations in the setter stays as it is: detach, null, return early on a null image, then construct.

No behaviour changes, so a test should pin down the existing contract. A tooltip set before the image must appear on the button once it is created. Replacing the image must leave the old button with a null Parent. Setting null must leave the Button getter returning null. A click on the button must raise ButtonClick. Entering past the button's left edge must not highlight the tab.